When a new AI flow node is placed in the node editor, its rule popups and region popup are attached to the factory instance instead of the new node. The node itself is left without working popups. Each created node should own its own popups so that its rule and region selection works.

Today `Create(Vector2 pos)` builds a new `node`, gives it its input and output, and sets `node.m_NodeEditorPopup_NodeType`. It then assigns `LowRulePopup`, `MidRulePopup`, `HighRulePopup` and `m_SelectectedRegionPopup` on `this`, the prototype instance the editor calls `Create` on. The doc comment even states that the rule popups go to this instance rather than the new node. So the node that is returned probably has null popups, and each call to `Create` just replaces the popups stored on the prototype. That is the cause of the rule and region dropdowns failing.

The fix is to assign all four popups on `node`, the same way the node-type popup already is, and to drop the sentence in the comment that describes the old behaviour. I don't want lazy creation in the drawing code. Setting everything up in `Create` keeps initialisation in one place. I still need to check whether nodes loaded from a saved canvas skip `Create`, because those could still end up with null popups. A test should create two nodes and assert that each has its own non-null popups, distinct from the other node's and from the prototype's.